When a player is on the bonus map and then loads a saved game, or ends the game and starts a new one, the game does not fully forget that the bonus map was being played. The level that follows is then chosen as if the player were still coming back from the bonus map, not from the level that was actually loaded or started. A loaded or freshly started game should always go on from its own level: clearing the first level should lead to the second map. Losing a life on the bonus map should also still lead on to the next level.

The game tracks the bonus map with a flag, playinBonusLevel, next to currentLevel. Loading a save reads currentLevel, score and lives from the file. The reset routine that returns to the menu sets currentLevel to -1 and zeroes score and the level counters. Neither of them touches playinBonusLevel. If the player loads or ends the game while on the bonus map, the flag stays true. The next level cleared is then probably handled by the "returning from bonus" path, not by the normal step from the loaded or new level. The state that a save holds has to agree with the flag, and a save never stores it.

The fix is to set playinBonusLevel to false in the two places where the game state is rebuilt: right after currentLevel is read in the load routine, and in the reset routine beside currentLevel = -1. I could instead clear the flag where a level starts. But the bonus path itself has to keep the flag across the move into the bonus map, so clearing it wherever a new game state is set up is the narrower choice. I should still check whether any other entry point rebuilds the state without going through these two routines.

For tests, I'll pull the bonus-entry steps (catch the capsule, drive through the wall, press Enter, assert the bonus map is loaded) and the "clear and land on level02 with currentLevel 1" check into helpers. The existing test then also covers losing a life on the bonus map: after Space, the ball is moved below the field, the state becomes LifeLostScreen, and after Enter the level still leads to level 2. A new test saves on level one, enters the bonus map, loads the save and expects level 2 next. It then does the same after "End game" and "New game" from the bonus map, so both resets are covered.